On My Loads, a dispatcher only sees the moves assigned to their own user. A load the carrier has booked but has not yet given to a driver never shows up anywhere on the page, so nobody can open it and add dispatch details. My Loads should also list the fleet's booked loads that have no driver yet, each as a card under the right status tab and marked as a fleet load.

Two smaller gaps: starting a move from a card should show the pickup street address, and RETAKE on the crop page for a card's POD should open the camera again.

Right now RefreshAsync gets the user's moves. Online they come from TaskRunner's assigned-moves task, which also stores them in MoveDetailsDatabase. Offline they come from that database alone. The result goes to ShowMoves, which sorts by pickupWindowStart, sets each card's SelectedLoadStatusTab from StatusTabOf, hard-codes SelectedLoadCategoryTab to MyLoads and fills the Upcoming, Active and Completed collections. Nothing ever asks the brokerage service for the carrier's own loads, so a load booked through buy-now with no driver is invisible here. That is the gap the dispatcher hits.

The fix is to call _brokerageService.GetAssignedFleetLoads with AppConfiguration.CarrierCode inside RefreshAsync. I keep only the entries whose driverUsernames is empty, because those are the ones that still need dispatch. A load that already has a driver would probably come back through that driver's assigned moves as well, and I don't want it on the page twice. The results go to ShowMoves as a second list. A null response becomes an empty list, like moves already does.

In ShowMoves I concatenate both lists before the same pickupWindowStart ordering, so fleet cards sit in date order among the driver's own. The category becomes MyFleets when the move came from the fleet list and MyLoads otherwise. I thought about a flag on MoveDetail instead. But membership in the fleet list is already the fact I need, and List.Contains uses reference equality on these objects, so a fleet entry can't be confused with a driver move that happens to carry the same number.

The fleet call sits inside the existing try. If it throws, the whole refresh lands in the catch, and that same catch already handles failures of the assigned-moves fetch. When the device is offline the service call will probably fail too. I'll need to check how that catch behaves, so the offline database moves still appear even when this extra call fails.

The card presentation model also has to set FeaturedAddress, built from pickupAddress, city, state and postal code with FormatFeaturedAddress, so the start-move navigation can pass a real street address. In OnNavigatedTo, a PODRetake parameter coming back from the crop page needs to reopen the camera with "Pod" and the same load identifiers. The existing upload-source and PODSUMBIT branches handle the other two returns. A few other files move with this. AddDispatchPage pre-selects the driver by user name as well as by full name. AssignMoveToDriverPage returns the driver's phone number and sets the empty date and time to now, which the dispatch flow for these fleet loads depends on. The class summary and the RefreshAsync and OnNavigatedTo docs need to mention the fleet loads and the retake.

Tests should pin down three things. First, as a dispatcher, a load bought via SubmitBuyLoad with no driver shows up after RefreshAsync as a single Upcoming card. That card has IsDispatchDetailsNotAdded set and its category is MyFleets. Second, starting a move from a card passes the pickup address to StartMovePage as FeaturedAddress in the form street, city, state, postal code. Third, RETAKE on a My Loads card's crop page leads to a new PhotoCroppingPage.